The notice board's filtering code that decides which messages are currently posted uses misleading names. The start and end offsets are named as if they were booleans, and the period flag is misspelled. This makes the date-window logic hard to read and easy to get wrong. It should be renamed for clarity with no change in behavior.

In ElectricNoticeBoard, each message gets two values from PlayerUtils.ServerTimeSpan: one for start_at and one for end_at, both against now. They are stored as isBeforeStartAt and isafterEndAt. These are numeric spans, not flags, and the "is" prefix suggests the opposite of the check they feed. A message is shown when the start span is at least 0 and the end span is at most 0. That condition goes into a bool misspelled isPeroid, which is then combined with isEffective. I'll rename them to sinceStartAt, sinceEndAt and isPeriod so the names match what the comparisons actually test.

This is purely a rename. The inclusive bounds at both ends and the category binary search must stay exactly as they are. Other files get similar clarity renames, so nothing else needs to change for this one. A test, if anything, would pin that messages exactly at start_at or end_at still appear, which is the same as before.